When pinching past the zoom limits on an orthographic camera, the camera's Y position is off. The size stops at its limit, but the view's bottom edge drifts away from where it should sit. The camera should stay anchored at every size, including at the limits.

In the orthographic branch of CameraPinchToZoom, I add the pinch difference to orthographicSize. I then set transform.position's Y from cameraPosition.getMinimumYPosition(camera.orthographicSize), and only after that clamp the size to the min/max constants. So when a pinch overshoots, the Y is computed from an out-of-range size, and then the size is pulled back. The comment says the clamp keeps the size in the 7..11 range where CameraPosition's linear branches apply. That means the position can come from a size outside that range, and the bottom edge no longer sits at world Y -11.

The fix is to clamp first and then compute the position from the clamped size. I won't add a separate clamp inside getMinimumYPosition. Reordering keeps one clamp and one source of truth. The test should drive a pinch past the minimum and assert that the size is 7 and the camera Y is -4, which keeps the bottom edge at -11.